A rule clause using the Matches operator with wildcards, such as ErpNumber Matches "BOLT-*", never finds products in the generated SQL. The wildcards become %, but they are compared literally, so only a value containing a real % would match. Matches rules should behave as wildcard patterns, so rule-driven badges apply to the products they target.

Today SqlOperatorMappings maps Matches to "=". The parameter-building branch for Matches replaces both ? and * with % in rule.SimpleValue. Its own comment admits that % is compared as a literal character under "=". So a pattern like "BOLT-*" becomes the parameter value "BOLT-%" and is tested for exact equality. That almost never matches. The fix belongs in the operator mapping, not in the value. Mapping Matches to "like" lines it up with EndsWith, StartsWith and Contains, which already use "like". The existing % substitution then does its job. I also reword the comment so it no longer describes the old literal behaviour. One edge case: ? is turned into % as well, so it matches any run of characters, not exactly one. I leave that substitution untouched.

A test should run a Matches clause through ProductBadgeRulesEngine and capture the SQL text from a mocked data provider. It should assert that the column is compared with "like" against the parameter, for example " p.ErpNumber like @ValueExpression0 ".